The `enableplayerai true` console command logs "Added AI to …" for the player's unit, but the unit then just stays idle where it is. It should actually start acting on its own and head back toward the other units. Autoplay and testing rely on this.

Today the console command sets the unit's owningPlayer when needed, calls unit.EnableAI() with no argument, and logs "Added AI to {0}". The log line appears, but the unit does not seem to act. The overload that takes a boolean probably makes the AI actually take control, not just attach it. So the fix is to call EnableAI(true) in the console command. I prefer that to changing the default behaviour of EnableAI, because other callers may depend on the current default.

The existing test, TeleportAndQuakemodeMoveThePlayersUnit, should cover this. I'll rename it to include autoplay. I'll teleport the unit to 30 0 30 so it starts well away from the others and its AI has a reason to move. Then I'll log unit info, run `enableplayerai true`, let a few harmless `version` commands pass for time, and log unit info again. The output splits into blocks at blank lines. The first block containing "IsMine: True" keeps the existing speed, boost and idle assertions. The last unit block with STAT_SPEED = 30 must no longer show "State: idle", and "Added AI to" must appear in the output.